Several plugin operations in the business rules misbehave. Loading a single plugin can leave the data session open if the load fails. Paged listing sometimes returns the wrong rows: when the whole list fits within one page but a non-zero starting position is requested, the list is read as if it were already paged. New plugins lose their description when they are saved. After a plugin's Enable, UseMenuLink or UseAdminLink flags change, cached lists filtered on the old values keep showing stale results. All four need fixing so plugin data and listings stay correct.

The single-plugin load opens DataSession, calls Load, and closes it afterwards. If Load throws, Close is never reached. I'll put the load and the cast into a try block and close the session in a finally. The ID check after it stays where it is. In the list method, the code decides whether IDList is the full list by testing IDList.Count > MaxResults. That guess fails whenever the full list has no more than MaxResults entries. With FirstResult set past zero, the list is then taken as an already-cut page, and rows from the start come back.

Whether the list is full actually depends on whether the index cache is on. So I'll test AppSetting.IndexCacheLevel > 0 and then index from FirstResult, as the comment's example of 50 IDs read at positions 20 to 29 describes. I'll reword the comment to match. The other branch probably expects an already-paged list from the database; that is worth a look. In the create path, the new pbPlugins gets Name, Path and the flags but never Description, so I'll copy it too.

The update path calls CleanIndexCache(PluginsData), which builds the key lists from "-1" and the record's current flag values. At that point those are the new values, so keys for the old values are never cleared. The old values aren't known there. Rather than load the old record first, I'll split out an overload that takes the three value arrays. Update will pass "-1", "0" and "1" for each flag, clearing every combination, and the existing method will call the overload with the arrays it builds. Tests should cover a short list with FirstResult past zero with the cache on, a created plugin's stored description, a listing filtered on the old flag value after a flag change, and that the session closes when Load throws.